The comments on the deposit flow describe the money moves in terms of "ab" and "cb". In this class those names are display strings built with ToString, not the balances that actually change. A reader can't tell which value the example numbers refer to. The comments should name the real account and cash balance fields, with no change in behaviour.

The doc comment on tap_DepositAmount maps num 1 to 4 onto 100, 500, 1000 and 5000. It says the move needs "cb" to be at least that amount and otherwise shows "isf". Its example starts from cb 700. The inline note says "ab and cb" change by the same amount. The arithmetic, however, runs on GameManager.Instance.accountBalance and GameManager.Instance.cashBalance. The local ab is only refreshed afterwards as accountBalance.ToString(), and cb is probably the matching string. So the comments point at text copies rather than the integers being checked and updated. I'll reword them to say accountBalance and cashBalance and keep the same example numbers.

Renaming the ab and cb locals would also remove the ambiguity. But those names likely feed the UI drawing, so I'd be touching behaviour to fix documentation. The same shorthand appears in the withdraw script's branch comment and in the catch-scoring comment in the cash box script. Those need the same wording so the three read consistently. Nothing executable changes. A test, if written, should pin the documented example: cashBalance 700 with num 2 gives accountBalance +500 and cashBalance 200, and num 3 leaves both unchanged and shows "isf".